The midpoint-offset correction that compares a template line with a detected line stores its two midpoints in locals called pcLineOfPixelTmpl and pcLineOfPixel. The names read as if they hold line objects or pixel lines, but they hold two-element float midpoints. This misleads anyone maintaining the offset math. The locals should be renamed to say what they hold, with no change in behaviour.

Right now the method takes the midpoint of pcLineTmpl and of pcLine by averaging the start and end X and Y values. It puts them in two float arrays of length 2, then subtracts them to get offsetX and offsetY before filling afMatrix. The arrays carry a "pc" prefix and "Line" wording, which is what the real line parameters pcLineTmpl and pcLine use. Because of that, the subtraction pcLineOfPixel[0] - pcLineOfPixelTmpl[0] looks like it works on lines, when it only works on points. The comment above already calls them midpoints, so the names should match. I'll use an "af" prefix, since afMatrix in this method already marks float arrays that way, and call them afMidTmpl and afMid.

This is only a rename. The divide-by-2 midpoint math, the order of the subtraction (actual minus template), and the afMatrix length check all stay the same. I could switch to two float pairs or a point struct, but that widens the change for no gain. Only this file changes, but I still need to check that no other code copies these local names. A test should confirm the example from the comment: a template midpoint of (50,10) and an actual one of (52,15) should still give an offset of (2,5).